Each conduit weighing group gets the same transaction ID, so asynchronous results cannot be traced back to the conduit they belong to. The PC-control reset flag is also cleared as soon as the reset write is sent, not when it completes. Both should be fixed so that weighing data and resets stay reliable.

When the OPCGroupConduitWeighing array is built, every entry copies its settings from the template Group. That includes TransactionID, so all conduit groups share one ID. Any handler that uses the transaction ID to find the source of a DataChange or Read result cannot tell the conduits apart. I'll set each group's TransactionID to its index i and leave the other copied fields as they are. The index is unique within the array and maps straight back to OPCGroupConduitWeighing[i]. I still need to check that no other group in the same server uses small integers such as 0 as its transaction ID. A test should check that each group's ID equals its index.

In the reset path, every item in IOPCGroupPCControlReset is set to "0" and passed to AsyncWrite, and then isPCControlReset is cleared right away. The write is asynchronous, so clearing the flag there probably marks the reset as done before the write is confirmed. I'll remove that assignment. The flag then has to be cleared somewhere else, most likely in the write-complete handling. I still need to confirm that such a path exists, or the reset will repeat without end.